When a reading arrives for a sensor, the observable dictionary of sensor values raises its Add (or Replace) notification before it stores the value. Views that respond by reading the dictionary therefore see the old contents: the key is missing and Count is stale. Handlers should see the new key, value and Count when they are notified, so the views show the reading right away.

The setter in the observable dictionary calls TryGetValue first. Then it raises Replace or Add through OnCollectionChanged, and only after that does it assign Dictionary[key] = value. Any CollectionChanged subscriber that calls ContainsKey or reads Count inside the handler gets the state from before the change. I want to keep the existing guards: a duplicate add still throws, and setting an equal value still returns with no event. So I record whether the key was present in a local, store the value, and then raise Replace or Add depending on that flag. I could snapshot the state and pass it to handlers, but storing first is simpler and matches what WPF-style consumers expect. While working here I also notice that the bulk path rebuilds _Dictionary from items with the default comparer. It should keep the existing dictionary's Comparer, or lookups could change behaviour after a bulk add.

The test should pin this down from the outside. In the sensor-value test, I subscribe to node.Wires[2].SensorValues.CollectionChanged. On each Add I record whether ContainsKey returns true for the new pair's key. After the readings settle, I read that list under _f.Model.Read. I assert it is non-empty, so the handler really ran, and that every entry is true.